When a file is loaded as bytes and then edited in the source box, "Çevir ▸" converts the original file bytes and silently drops the user's edits. Conversion should use the edited text. A fresh load should still re-decode the file's bytes under whatever source page is chosen.

In the form, the load button stores the file's raw bytes in _pendingBytes and puts the decoded text into _in. Convert2 then prefers _pendingBytes over the text box, so any typing after a load is lost on conversion. Tracking edits with _in.Modified is the fix I'll make: if the box was modified, clear _pendingBytes and encode the text instead. The comment says Mono keeps the edit flag when Text is set, so the load handler and the demo setup both have to reset Modified to false themselves. Otherwise the first conversion would wrongly discard the bytes.

The test should load a file, type a character at the end, convert, and expect the text plus that character. Then it reloads, switches the source page, and expects the bytes re-decoded with that page. Typing needs a real WM_CHAR through WndProc so the control marks itself modified the way real input would. A test helper in the Ui class, next to the existing key-message helper, can send it.